When a list widget calls CreateItems for one row template, every existing row is wiped, including rows made from a different template. Lists that show two kinds of rows one after another lose the first kind. CreateItems should replace only the rows of the named template.

Today CreateItems starts with ClearItem(), which drops every row and every cached widget, whatever template it came from. Calling it a second time with another itemName erases the rows the first call built. I want to remove only what belongs to itemName. Rows are probably named as the template name followed by a numeric index, and widget keys seem to begin with the row's name and then a slash. So I match a name that is longer than itemName, starts with it, and has only digits after it. Checking for digits matters: templates "Item" and "ItemTitle" would otherwise clash, so I accept only an all-digit remainder. A plain StartsWith is not enough. The digit rule still can't tell "Item" plus index 12 from "Item1" plus index 2, so that naming clash needs a look. Null entries in items get pruned along the way. Each matching row is deactivated and then destroyed, and its widgets are destroyed and removed from the dictionary.

For widget keys I use the part before the first '/'. A key with no slash would make Substring throw, so I need to check how keys are built. Positions of the new rows and their numbering after other templates' rows probably need checking in the rest of CreateItems too. A test should build rows from two templates in turn and check that both sets survive. It should also check that a second call for the same template replaces its rows instead of adding more, and that widgets for destroyed rows are gone.